When Table 3 is exported to Excel, its dates do not reliably land month-first in the MM/dd/yyyy date column. In the second export path, the wrong column gets the date conversion. Dates must be written month-first so the spreadsheet reads them correctly and does not swap day and month.

In the first export loop, every non-empty cell that reaches this branch is copied raw with myrow.Cells[j - 1].Value. That is fine for most tables. But table 3's dates in the grid are day-first, since the grid probably holds dd-MM-yyyy, and the target column is formatted MM/dd/yyyy, so Excel can misread day and month. I write table 3's cells through Getting.Convert_Month_Day_Year_FromCell and keep the raw copy for other table_ids. The branch is keyed on table_id == 3 and not on the column, so every non-empty cell in table 3 that reaches this branch goes through the converter. I still need to check that the converter passes non-date text through unchanged. In the second loop, the conversion is keyed to j == 2. With Cells[j - 1], that is grid column 1, which is the DATE column. I need to check whether this loop's column layout actually puts the date at j == 3 before moving the conversion there.

Other parts move with this. The T3 grid now stores dates via Convert_Day_Month_Year_FromString instead of a slash-to-dash replace. The reader returns mm/dd/yyyy cells month-first, so a save and reload round-trips. A test should export a table 3 row with an ambiguous date such as 03/04 and assert that the Excel cell reads month-first. It should also check that a non-date column is not altered.